The VFX pool code casts the result of Instantiate to GameObject, and it does so in two places. Those casts are redundant and clutter the code. They are part of a cleanup of needless casts across the project. The pool's behaviour must stay exactly the same.

In TerminalUpgradeVFXPool, the initial fill loop wraps Instantiate(pooledObj) in a GameObject cast. So does the willGrow branch, which creates an extra object when the pool runs dry. pooledObj is probably declared as a GameObject, which would make the generic Instantiate overload return GameObject already. If so, the cast only adds noise. I should confirm that declaration before I drop the casts, because if pooledObj were typed as Object, removing the cast would stop the code compiling instead of leaving it unchanged.

Everything after each call stays as it is. Pooled objects are deactivated, parented, and added to poolIdle, and grown objects are activated straight away. This fits the same sweep through other scripts, which strips casts to ObscuredFloat and BigInteger. Nothing else in the pool depends on the cast. No new test is needed: a clean compile covers it.